The POS payment modal gets three things wrong after a sale completes. The loyalty points it reports as earned ignore the customer's tier earn multiplier, so higher-tier customers are shown too few points. The account receipt falls back to a fixed 30-day due date instead of the customer's own credit terms. And the rest of the till UI is never told that a sale just finished, so nothing else can show the last sale. Cashiers and customers need accurate figures and a consistent screen.

When the live loyalty profile loads, the modal keeps the balance and tier and sets _ptsLive, but it throws away the earn multiplier. On completion, earned points are floor((Total − PointsPay) × PointsPerRand), which is only right for a multiplier of 1. I'll keep a _ptsMultiplier field defaulting to 1m and set it from p.EarnMultiplier alongside the balance. If the online fetch fails, the multiplier stays at 1, which matches the old behaviour. For the earned figure, I'll floor the base points first and then apply the multiplier and floor again. Points come out whole for the whole amount before the tier bonus, so fractional base points never get boosted. That order should probably match what the server credits, and I still need to check that.

For account sales, AccountResult uses credit.NextDueDate and otherwise falls back to DateTime.Today.AddDays(30). The 30 is hard-coded, so customers on other terms see the wrong due date. The credit object already carries TermsDays, so the fallback becomes AddDays(credit.TermsDays).

Finally, right after Cart.Clear(), I'll call Ui.SaleCompleted with a SaleSummary built from the transaction number, total, method, change and timestamp. The method is "Split" when _split is set and _method.Name otherwise. I'll need to confirm that PosUiService exposes SaleCompleted and SaleSummary and that Ui is injected here. Tests should cover these points:
- A tier with a 1.5 multiplier and a fractional base gives the double-floored result.
- A failed live fetch keeps the multiplier at 1.
- A null NextDueDate uses TermsDays.
- The summary reports "Split" for split payments.